The building acoustics WPF app no longer builds against the updated shared libraries. The constructor used to describe averaged room background results and single values now has a different signature, and the room background view model still calls the old one. The view model must compile again and still produce the same results: an averaged spectrum plus its single values (the average type, and for the 15NC and 25NC averages the decisive band). Each is labelled A-weighted, function T and linear averaging, so the results view looks and behaves exactly as before.

In the room background part of this view model, every place that builds a result entry creates a ParameterConfiguration from a name, AcousticalWeightingType.A and FunctionType.T, then sets AveragingMode to Linear in an object initializer. There are five such places. One builds the averaged result from roomBckAvgResult.ParameterName and is stored as conf. Two add the single value named by avgType.ToString(), one for the laeqbckAvgResult branch and one for the plain result branch. Two add the decisive band for the NC averages, as a float into SingleValues or as a string into SingleStringValues. The shared ParameterConfiguration constructor now wants a leading string ahead of the name and the averaging mode as a trailing argument, so none of these calls compile.

This is one of several call sites broken by the library update. The same update changes the AnalyticsService constructor, adds an argument to TreeViewNode and renames SuppTask values. For this file I only adapt the calls. Nothing in this view model has a value for the new leading string, so I pass string.Empty, as the Setup change does for the AnalyticsService. I pass AveragingMode.Linear as the new last argument.

I could drop the { AveragingMode = AveragingMode.Linear } initializers now that the mode goes through the constructor. I keep them anyway. They set the same value, so they cost nothing, and they guarantee linear averaging even if the constructor handles that argument in a way I have not checked. Whether the property is still settable, and what the new leading string is meant to hold, still needs a look in the shared library. If an empty value there changes how entries are looked up or displayed, passing string.Empty would need rethinking.

Name, weighting and function stay exactly as they were, including the localized GetText("DecisiveBand") label. So the keys in model.SingleValues and model.SingleStringValues should come out the same, as long as nothing depends on the new leading argument. A test should build a background average for an ordinary type and for the 15NC and 25NC types. It should then check that each entry carries the expected name, weighting A, FunctionType.T and linear averaging. It should also check that the decisive band lands in the float or string collection, matching its runtime type.